Forms built on frmInput2, such as FertigungsauftragIDFormManager, do not run the standard confirmation when OK is tapped. OK should behave the same in every input dialog, base or derived, so that no subclass is left with a button that skips the usual confirmation.

Today InitializeComponent in frmInput2 hooks imgOK.Click to Confirm() only when GetType() equals typeof(frmInput2). A comment gives the reason: derived forms like FertigungsauftragIDFormManager check the input in their own OK handler. That exact-type guard is the cause. Any subclass that does not add its own handler gets an OK button that does nothing, and a subclass that does add one must redo whatever Confirm() does. frmInput3 has the same kind of guard on its cancel button, so it gets the same cleanup. I hook Confirm() unconditionally, rather than adding more type checks, so every derived form inherits the behaviour.

The risk is a subclass that still attaches its own OK handler. Both handlers will now run. The base one is registered in InitializeComponent and so probably fires first. I still need to check FertigungsauftragIDFormManager to see whether Confirm() now closes the form or sets DialogResult before its own check runs, and to remove or adapt any duplicate logic. A test should show that pressing OK on a derived form calls Confirm(), and that cancel still sets DialogResult.Cancel.